When a registered XML schema includes or imports another document by a relative location, the resolver looks for it in the folder above the current document instead of in the document's own folder. Relative includes such as `inc.xsd` next to `http://h/d/a.xsd` should resolve to the sibling document.

The third test in the resolver builds a base from `_currentComponent._schemaLocation` by cutting it at its last slash, dropping the slash itself. For `http://h/d/a.xsd` that base is `http://h/d`. Under standard URI resolution the last segment of a base without a trailing slash is replaced, so `inc.xsd` becomes `http://h/inc.xsd`. That never matches the stored component location `http://h/d/inc.xsd`, so the include goes unfound. Keeping the trailing slash in the base fixes it.

Taking the substring up to `LastIndexOf("/") + 1` also covers the no-slash case: -1 becomes 0, the substring is empty, and `Uri.TryCreate` with `UriKind.Absolute` fails. So the separate `>= 0` guard can go, and that test is still simply not passed. The same base-building code sits in other resolvers, and each needs the identical change. A test should register `http://h/d/a.xsd` with an include of `inc.xsd` plus a component at `http://h/d/inc.xsd`, then check that `GetXmlSchemaSet` for that schema yields one schema for `urn:a`.